The tunnel zone drawing code is hard to read because of cryptic single-letter names. The scale field is called `_k` even though it holds pixels per unit of ground length. The public edge-drawing methods are `DrawR`, `DrawL`, `DrawB` and `DrawT`, and callers have to open each one to learn which edges it draws. I want these to have descriptive names: `DrawRightEdges`, `DrawLeftEdges`, `DrawBottomEdges` and `DrawTopEdges`. The doc comments that cross-reference them should match. Drawing output and scaling behaviour must not change. This is a readability cleanup only.

The class keeps a private double `_k`. The code that loads points sets it: it projects the lat/lng points to device points and divides the pixel length of the first segment by `TunnelStageManager.GetLenth`. An existing comment already says the value means pixels per unit of ground length. Later, when stage corner points are built, `_k * _width * 0.5` turns the half-width of the tunnel into pixels for `GetCoordinates`. So the name `_k` hides exactly what the comments have to keep explaining. Naming it `_pixelsPerLength` makes the expression at the use site read as "half the width, in pixels".

The four public methods `DrawR`, `DrawL`, `DrawB` and `DrawT` each pair corner points across stages by index and draw lines between them. Per the doc comments, `DrawR` pairs RightTop with RightBottom, `DrawL` does the same for the left corners, `DrawB` joins LeftBottom to RightBottom, and `DrawT` joins LeftTop to RightTop. Single letters give a caller no hint of this. I rename them to `DrawRightEdges`, `DrawLeftEdges`, `DrawBottomEdges` and `DrawTopEdges`, which follow the edge each one draws. I considered keeping the old names as thin wrappers, but that keeps the cryptic surface alive. The goal is a plain rename, so I don't add them.

This is a pure rename, so no bodies change. The LINQ pairing, the division by the first-segment length and the `0.5` factor all stay as they are. The existing caveats still apply and I am not addressing them here. The scale uses only the first segment, so fewer than two points fails at the index and coincident first points divide by zero. Index pairing assumes each corner type appears equally often and in the same stages. The doc comments that mention `_k` and `DrawR` need updating too: the comment next to the scale assignment, the summary on `GetLenth` that calls its result the divisor for the scale, and the "Same pairing as DrawR" line on the left-edge method. Otherwise they would point at names that no longer exist.

What else has to change is the main risk. The four draw methods are public, so any call site in the project that uses the old names will stop compiling. I expect to touch only this file. I still need to search the whole solution for `DrawR`, `DrawL`, `DrawB` and `DrawT` to confirm nothing outside calls them. That includes string-based or reflection lookups, which the compiler would not catch. If I find callers, they have to be updated at the same time. `_k` is private, so renaming it has no effect outside the class.

No runtime behaviour should change, so a build is the first check. A useful test would build a tunnel zone from a small set of lat/lng points and confirm that the stage corner points come out the same as before the rename, which pins down the `_pixelsPerLength * _width * 0.5` offset. It would then call each renamed draw method on a bitmap-backed `Graphics` and check that the expected edges are drawn.

If those draw tests don't exist yet, the cheapest way to pin behaviour is to compare rendered bitmaps from the old and new method names before the old ones go away.